The wallpaper detail view model is split across several partial files, and each one refers to the current wallpaper's id through its own field name. In this file the id is read from a field with an unclear name, while the sibling files use other names. Every lookup of the wallpaper and every key request should read the id from the same shared id property the other files use. This keeps them from silently using different values, and it makes the carousel, tracking and apply paths easier to follow and maintain.

In this file, every call to `EngineClient` takes the wallpaper id from `axk`. That covers `GetWallpaper` in the carousel-limit branch, the post-add tracking, and the carousel append path, plus `GetEncryptKey` in the apply branch. The name says nothing about what it holds. The other partial files of `WallpaperDetailViewModel` are moving from their own names (`mWallpaperId`, `CurWInfoId`) to a single `Id`. If this file kept reading `axk`, the class would have two sources for "the current wallpaper". The tracking payloads or key request here could then refer to a different wallpaper than the one the download and extract code logs and posts `ExtractActionEvent`s for.

I could keep `axk` and have `Id` forward to it, but that leaves two names for one concept. Pointing each call site straight at `Id` is simpler, and it matches what the sibling files do. The calls keep their arguments otherwise: `caa.cup.aFt()` for the cookie, and `false`, `GetEnginePlayerVersion()`, `false` for the key request. Only the id source changes. The cached key check `axn.IsNullOrEmpty()` stays as it is in this file. Whether it should follow the `EncryptKey` naming used elsewhere still needs a look, but it is a separate concern.

After this, I need to search the whole project for any remaining reads or writes of `axk`. Whatever used to assign it, such as navigation or initialisation, must now set `Id`, or these calls will send an empty id. If nothing else references `axk`, the field can go. A test should check that, once the view model is loaded with a given wallpaper id, the carousel add, the limit-exceeded tracking path and the key fetch all call `EngineClient` with that same id. It should also check that the id matches the one used in the extract events from the other partial files.